Several pages read the company ID and user ID from saved preferences with clumsy multi-step code. It uses throwaway temporaries, redundant ToString() calls on values that are already strings, and dead lookups of AppResources.ChangeRoom. The cleanup should leave each page with the same values and the same behaviour, but make the code shorter and easier to read.

In the occupancy form constructor, Preferences.Get("CompanyId", "4") goes into a local, and ToString() is called on it, though it is already a string. The result is then parsed into CompanyId. The user ID follows the same pattern: read into a local with Guid.Empty.ToString() as the default, then Guid.Parse. The same shape is copied across other pages, sometimes with odd names like usreId or token. Some pages also read AppResources.ChangeRoom into a variable that is never used.

I'll collapse each read into a single expression that parses the Preferences.Get result directly. The keys, the defaults and the parse calls stay exactly as they are. Guid.Parse and int.Parse still throw on malformed stored values, just as they do today, so no new failure case appears. The URL built for myWebView stays the same. To pin this down, a test can check that, with nothing stored, the page still produces the userId and companyId query values the old code produced.